The model's equality check throws when this object's Aoos list is set but the other's is null. Its hash code also depends on the list's reference rather than its contents. Equal objects must compare safely and hash alike, so they behave correctly in dictionaries and sets.

Right now Equals first checks whether the two Aoos references are the same. If they are not, it only checks that this.Aoos is non-null and then calls SequenceEqual on other.Aoos. When the other side is null, SequenceEqual gets a null argument and throws instead of returning false. I'll add a null check on other.Aoos next to the existing one, so that case simply means "not equal."

GetHashCode has a related problem. It calls the list's own GetHashCode, which is reference-based. Two objects that Equals treats as equal, because their lists have the same elements in the same order, probably get different hashes. I'll fold the elements into the hash in order, starting from a seed and multiplying at each step, and count null elements as 0. That stays consistent with SequenceEqual and keeps order significant.

The ResultCount handling stays as it is. Tests should cover Equals when only one side's Aoos is null, and check that two distinct lists with the same contents produce equal hash codes.